The quick settings page has no way to pick a network profile, although the other quick settings (brightness, backlight time) can be changed there. Also, each time the scene list refreshes, the brightness and backlight time drop-downs lose the value they show, and scenes flagged as hidden still appear in the scene list. Users should be able to choose a network profile from quick settings and have it applied, with the shown name staying current after profiles are edited elsewhere. The other drop-downs should keep their values, and hidden scenes should not be listed.

Right now `GetSceneList` sets `LightComboBox.ItemsSource` and `BackLightTimeComboBox.ItemsSource` to null and then assigns them again on every refresh. `BrightnessDataList` and `BacklightTimeDataList` are built once at start-up, so resetting them does nothing useful, and it clears the displayed selection. I'll assign both once in the constructor, next to where the admin settings control is added, and stop touching them in `GetSceneList`. The scene list is filled from the whole `SceneDataList`, so scenes with `SceneRecommendedFlg` set to `SceneRecommendedType.HIDDEN` show up. I'll filter those out with `FindAll` when I bind.

The network profile drop-down is different, because the profile page probably replaces `NetworkProfileDataList` with a new list. So this one really does need its `ItemsSource` cleared and set again in `GetSceneList`. After that I'll call `UpdateTarget` on the `SelectedValue` binding so the current profile name shows again. That assumes `SelectedValue` is bound in the markup. `GetBindingExpression` returns null otherwise, so I still need to check the XAML, and confirm that `SelectionChanged` is wired to the new handler there.

The handler acts only when `SelectedValue` is a string. The null that appears while the source is being reset therefore does nothing. It also skips names equal to `QuickSettingViewModel.Instance.NetworkProfileSetting`, so refreshing the binding does not apply the profile again. `QuickSetting.SetNetworkProfile` returns a task, and I wait on it inside `RunQuickSetting`, the same way the backlight setting runs. A test should show three things: refreshing the lists with an unchanged selection does not call `SetNetworkProfile`; choosing a different profile does; and hidden scenes are left out of the list while the others remain.